The email-sharing action for a place builds its mailto link with raw text: spaces, commas, quotes, colons, slashes and newlines all go in unescaped. Mail apps can misread or cut off such a link. The subject and body should be percent-encoded so the share email arrives intact.

Right now the share-by-email intent puts the subject and body straight into the mailto data. The tests expect "subject=Alpha Inn looks like a good place to stay&body=..." with literal spaces, and a body with raw newlines, quotes and "http://". That is not a well-formed URI. Characters such as '&' in a place name would break the query entirely. I want each part escaped: spaces as %20, ',' as %2C, the apostrophe as %27, ':' as %3A, '/' as %2F and newlines as %0A. The "?subject=" and "&body=" separators stay literal.

The fix is to encode the subject and body values on their own, not the whole URI. The expected strings therefore change in this test and in the fuller body check in the other test. That other test also covers a place with no detail row under a German locale. There the directions link must still read 51.505,-0.125 with a dot, and btnCall must be disabled. So the coordinate formatting probably needs the invariant culture too, and that is worth checking while I'm in here.